PreImageDataManager and PrefaceBaseDataManager both derive from MonoBehaviour, yet each one builds its singleton with `new`. That instance is never attached to any GameObject, and Unity does not expect a MonoBehaviour to be created this way. These two managers should behave like the other data managers: plain singletons whose constructors can load their tables.

Today both managers derive from MonoBehaviour. Each exposes a static readonly instance created with `new PreImageDataManager()` or `new PrefaceBaseDataManager()`, and the existing comments already admit that the instance is not attached to a GameObject. Unity does not support constructing a MonoBehaviour with `new`, so this singleton is at best a half-formed component. The other data managers are plain objects whose constructors load their table, and these two should be the same. I could instead keep MonoBehaviour and create the instance by adding a component to a GameObject. That would tie a pure data table to the scene and to object lifetime for no benefit, so I am dropping the base class.

I will also rewrite the two comments to match: the preface manager becomes a plain object like its peers, and the guide manager is a plain object built once with `new`. Before relying on this, I still need to check the rest of each class and its callers for Unity-only members such as Awake, Start, StartCoroutine, gameObject or transform, or for anything that passes these managers as components. Any of those would stop compiling or need rework. A test should confirm that Singleton returns a usable instance with its lists populated, with no GameObject in the scene.